A part inquiry reply whose branch carries several stock lines starting with a capital "S" (such as SE, SI, SB, SC, SS) comes back split into extra branches, so fields like bin location and retail price land in the wrong branch or go missing. Each "$B" header should yield exactly one whole branch.

Today parseBranchResponse treats every line starting with "S" or "$B" as a candidate start and flips newBranch on each one. Only the first, third, fifth and later matches become starts. That alternation only works if each branch has exactly two marker lines. A reply like "$B 01" followed by "SE", "SI", "SB", "SC" and "SS" records "$B 01" and then also "SI" and "SC" as starts. So one branch is cut into three, and later lines such as the bin and price end up in the wrong pieces. Lowercase lines like "sD" never match, so they are not affected.

I want every "$B" line to be a start. An "S" line should count only if nothing has been recorded before it, so a reply without "$B" headers still gives a single branch. I'll keep newBranch but clear it on any match instead of toggling it. I also need to check that branchSize is counted the same way, so the index array isn't too small when there are many "$B" headers. A test should send one "$B" with several capital-S lines and assert one branch whose binLocation and retailPrice are intact.